The rocket soldier gets stuck once the player has been in attack range. If the player then moves away, the soldier never chases again. Also, when one of several rockets is cleaned up after firing, the wrong one can disappear, namely whichever clone happens to be found first by name. The soldier should resume chasing when the player leaves range, and should remove only its own rocket.

In the update logic, the chase branch is gated on shouldNotRun. Once the soldier comes within attackDist, that flag is set and nothing clears it. When the distance later exceeds attackDist, the else branch puts the attack animation layer back to -1 and restores localSpeed from tempspeed, but shouldNotRun stays true, so the soldier stands still forever. The fix is to clear shouldNotRun in that same out-of-range branch, alongside the speed restore. Then the next frame that is still out of range runs the chase again. I'll also update the comment above the range check so it matches this behaviour.

HideRocket calls GameObject.Find("Rocket(Clone)"), which returns an arbitrary match. With several soldiers firing, one soldier's 5-second Invoke can delete another soldier's rocket. The soldier already keeps a reference to its spawned rocket in prefebRL, so destroying that is direct and scoped. The catch is that if the soldier fires again within 5 seconds, prefebRL points at the newest clone, so the first Invoke destroys the latest rocket. The comment should say it destroys the last one this soldier fired.

A test should move the player out of range after an attack and check that the soldier closes distance again.